Every place that publishes a score update has to pass a trailing fourth argument, and every caller passes null. This applies to both the board and the board V2 score update events, and it shows up in the debug game screens, the debug shops and the tower scoring code. The extra argument is noise, and it makes each call look as if it carries something meaningful. Score updates should take only the new score, the previous score and the player.

Right now the debug game code builds BoardV2Channel.ScoreUpdateEvent with four arguments: the new score, the previous score, the player, and null. In the refresh case the first two are 0,0 and the intent is only to make the user board redraw. In the forced-score case the score is first written to playerGameData.Score and the event then carries myPoints or opponentPoints. The debug shops code and the tower scoring path follow the same pattern with a literal null. The tower path is the one real gameplay caller, and it passes ScoreCurrentMemory and the previous score. Since no caller ever supplies a real value, the trailing parameter does no work. I'm dropping it from the event constructors and trimming every call site. Keeping an optional parameter with a default would leave dead API in place.

Because the constructor signature changes, every call to either event type across the project must be updated or the build breaks. Calls hidden in files I haven't opened still need a search. Any subscriber that reads the removed field also needs a check, so I can be sure nothing depended on it being null. Alongside this I'm tidying nearby debug code, such as the fully qualified UnityIAPValidator reference. A test should confirm that publishing an update with just score, previous score and player still moves the displayed score. It should also confirm that a 0,0 update still only triggers a display refresh.